The binocular controls prompts ("Zoom" and "BinocularsUse" from the ep4_controls table) are still fetched through the old CYDARIALocalizedText helper. The rest of the project is moving to F2FLocalizedText. These prompts should load the same way so every localized string goes through one helper.

Binoculars sets controlsText from the ep4_controls table in two places. One shows "Zoom" and the other shows "BinocularsUse" once the transition ends. Both are guarded so they only run when the watchtower sequence is not Seq8, or the Seq8 cult has not yet been seen. The lookup goes through CYDARIALocalizedText, while other scripts are being switched to F2FLocalizedText. That includes Waitress, RVController and GameManager, and new scripts such as PeeTrigger and Mug use it from the start. If any caller is left on the old helper, that helper cannot be dropped and the strings are read from two places.

I am only swapping the class name and keeping the table and key arguments exactly as they are. The Seq8 guard and its timing stay untouched. I still need to confirm that F2FLocalizedText exposes GetLocalizedText with the same two-string signature and the same ep4 tables. I also need to search for any CYDARIALocalizedText callers left over. A check should make sure both keys still show the right text in each language.